Tool › Freq. Setting does not actually retune the device. It asks for a value in MHz (24000–81000, three decimals, default 76500) and sends a frequency-set command in a format the device does not handle the way the existing FSK register write does. Users need this dialog to set the frequency exactly as the FSK setting path already does. Input should be in whole kHz (1–100000, default 1000), and the label and the echoed log line should show kHz. The device should then actually apply the value, and the dialog should still send the detect command when it closes.

Right now makeFreqCommand takes the NumericUpDown value as MHz and rounds it to kHz. It sends FREQ_SET_COMMAND (0x9C) followed by that kHz count as four big-endian bytes. The existing test pins this down: 76500 gives 0x9C 04 8F 4C 20, and 'c' is sent on close. The problem is that the device is programmed through the PLL register write. SerialComm.setfskreg sends 0x98 plus a computed register word and then a 'w' to latch it. A raw kHz number under a separate opcode is not what the hardware expects, so the dialog needs to speak the same protocol.

I will keep the form's own message path, reqSendMessage out and rcvMessage back, instead of reaching into SerialComm directly. That keeps the form decoupled and testable by hooking reqSendMessage. So I reproduce the register computation here. I multiply the kHz value by 8.738, truncate to int, multiply by 8, then OR in 1048581 (0x100005). The result is packed big-endian after 0x98, using the same byte split as before. After that I send 'w' as its own message, matching the write-then-latch sequence. The 0x9C constant goes away, and the class summary should describe the new command.

The input unit changes too. The designer needs the label to read "Freq. [kHz]", DecimalPlaces set to 0, the range set to 1–100000, and the default set to 1000. The log line in buttonSet_Click should print the value with format "0" plus " kHz". The top value, 100000, gives 873800 × 8 = 6990400, which fits easily in an int, so the big-endian split stays correct. Truncation through the double cast can drop a fraction of a register step. I keep that as is, so both code paths give identical words for the same kHz.

The test should enter 1000 kHz and expect 0x98 00 11 11 15. That comes from 8738 × 8 = 0x11110, ORed with 0x100005. Next it should expect 'w', then 'c' on close. It should also still check that an "OK" reply appears in textBoxRcv and that IsSetMode is false after closing.